The managed client cannot read product details (name, edition, model) from the native SDK. It also cannot read the localized names of features and license types. Callers who want to show users readable, translated names get nothing usable. The client should expose this information so applications can display proper product, feature and license-type names.

This interop section already mirrors native structures as internal structs with LPWStr-marshaled strings and SDKHandle links. Fulfillment_pvt follows that pattern, and so does the list-style struct whose nextSample handle points to the following element. Nothing in it describes product info or localized naming data, so the native calls that return those have no managed shape to land in. I will add matching structs in the same style instead of marshaling raw pointers by hand. The product struct holds three wide strings. A container struct holds two handles, one for a feature list and one for a license-type list. Each list element carries its strings plus a Next handle, much as the existing sample chain does.

Field order and types must match the native layout exactly. A mismatch would silently shift strings. Any string may come back null. An element with no Next ends its list, and either list may be empty from the start. The extern declarations and the public wrappers that walk these lists and free the handles probably also need adding, and I still need to check where. Tests should check that a populated native layout marshals each field into the right slot. They should also check that walking each list stops cleanly at a null Next and copes with empty lists.